The scale-key status currently has three separate values for "not working" (off, stopped, uninitialised), and the guards check different ones. So a failed probe may not stop the work it should. I want one consistent "not available" status that every check recognises, with consistently cased speed statuses.

Today the touch proxy returns ScaleKeyStatusEnum.OFF in its failure branch. ScaleKeyMonitor's constructor resets the shared status to Stoped. The online and use-status checks, SetSysScaleKeyParams and the probe loop all compare against Stoped, while TaskResultHandler waits on UNINITED. A probe that reports OFF therefore probably never trips the Stoped guards or ends the Stoped loop. The speed classification returns FAST below FastMilliseconds, NORMAL when the time is between FastMilliseconds and NormalMilliseconds inclusive, and otherwise the misspelled SlOW.

I will collapse OFF, Stoped and UNINITED into one Unavailable member, rather than add mappings between them. A single value is what every guard really means. I will also rename the speed members to Fast, Normal and Slow. The enum definition and every reference must change together. Whatever consumes the CHANGE_SCALE_KEY_STATUS notification still needs a look. Tests should pin down that the failure branch yields Unavailable and that the guards skip on it. They should also check the bounds: exactly FastMilliseconds and exactly NormalMilliseconds give Normal, and anything above NormalMilliseconds gives Slow.